When a serialized stream has an unsupported version, the two Deserialize methods throw a TTR_Exception whose error code is the bare number 12. Callers have to know what that number means. The code should be named, so the failure is readable and stays consistent with the other TTR error codes.

Both Deserialize methods read a UInt16 version from a BinaryReader. If it is not 0, they throw TTR_Exception with the message "Deserialize: Unsupported serial stream" and a literal 12. The first method goes on to read Timestamp, Notes and AccelRange. The literal says nothing about why it was raised. It also repeats in two places, so it could drift from whatever code list TTR_Exception callers check against. I'll pass TTR_Exceptions.BAD_SERIAL_STREAM instead. I need to confirm that the constant exists in TTR_Exceptions. It should probably map to 12, so anyone already testing for that value keeps working.

The message text, the version check and the read order all stay the same. Only the code argument changes. I also need to check that the TTR_Exception constructor accepts the TTR_Exceptions type, whether that is an enum or int constants. A test should feed each Deserialize a stream whose version is nonzero. It should then check that the thrown exception carries BAD_SERIAL_STREAM and that its numeric value is still 12.